The 3D mesh code still sits under the old RENVAREX namespaces and expects registration support from that project, so it does not fit into the HIT Graphics3D assembly it is being moved into. It should live in the HIT namespaces and register its dependency properties on its own. Names, types, defaults and change callbacks must stay exactly as they are.

TriangulatorMesh is declared in RENVAREX.Graphics3D.Mesh and imports RENVAREX.Graphics3D.Factories. Its two dependency properties call an unqualified Register<T, TOwner>, which probably resolves to a static on a base class from the old project. Once the namespaces become HIT.Graphics3D.* that method may no longer be in reach. Rather than rebuild a base class just to inherit one static, I will add a small internal static class in HIT.Graphics3D. It wraps DependencyProperty.Register with the type from T, the owner from TOwner, and the default and callback in the metadata. I will call it by its qualified name. Any 3D class can then use it, whatever it derives from.

The registered names must not change. TriangulatorsProperty is still registered as "Values", because the comment says bindings and styles use the registered name. EdgeHeight keeps its 0.05 default and its PropertyChanged callback. The Factories namespace has to move in step, and other files still need their RENVAREX usings cleared. A test should check that both properties keep their names, types, owner and defaults.